In the menu code that joins a local player to the lobby, the locals holding the player's display tag and the linked lobby entry id are called tempString and sid. In the menu navigation code, the result of searching the current menu's children is called flag. None of these names says what the value means, so the join logic and the fallback to the root menu are harder to follow than they need to be. Please give these locals meaningful names. Behaviour must not change in any way.

When a pad index j is joining, the join block starts the tag from SvPlayerStatus.GetSignedInGamerTag. It overwrites that tag in two cases. The first is a local network game where SignedInGamer.SignedInGamers has no entry for that index; the tag then becomes the first local gamer's Gamertag plus SvPlayerProfiles.localGamerTagNames[j]. The second is a live game where a sign-in login exists; the tag then becomes that login's Gamertag plus the same suffix. The second id starts as the first lobby entry's playerId, or NorroFenPlayer.PARENT_ID_NULL when playerLobbyList is empty. In a local network session it is replaced by the first local gamer's Id. Both values go to NorroFenPlayer.AddPlayerToLobbyList. The comment already calls this id the thing that "links this player to the first lobby entry", and the null constant is named PARENT_ID. So parentId matches the existing vocabulary, and gamerTag is what the string always holds.

In the menu code, a loop walks selectedMenu.childMenuItems. On a match it clears menuHelpText, steps into the child, sets the boolean and breaks. If nothing matched, selectedMenu becomes a new SvMenuItem, which the comment says the following switch builds as the root menu. Naming the boolean childFound makes "if (childFound == false)" read like that comment. I am keeping the explicit "== false" comparison rather than changing it to a negation, so the only difference is the names.

The main risk is a missed occurrence. Every use sits inside one scope: the join block for gamerTag and parentId, and the navigation method for childFound. The compiler will reject any stray reference to an old name. I also need to check that neither new name shadows a field or another local in those scopes. For example, a class member called gamerTag or parentId would compile silently and could change which value is used. I should check the surrounding class for such members before settling on the names. I am leaving the explanatory comments as they are, because they already describe the values in terms that fit the new names. The id-packing arithmetic stays untouched, including the bound of 2047 under the 2048 cutoff.

No behaviour changes, so no new test is required. Any existing coverage should still pin down the same outcomes. In a local network session, a player with no signed-in gamer should be added with the composite tag, an id packed as 1024 + 256*j + the local gamer id, and the local gamer id as parent. With no network session, the first joiner should get PARENT_ID_NULL. Choosing a non-child menu id should still land on the root menu.